On the Superintendent MOC dashboard, switching tabs in the MOC details view can leave the grid showing rows from the previously selected tab. If the details call for the new tab comes back empty or fails, the old rows stay on screen, which misrepresents that tab's data. Selecting a tab before any refresh has happened can also fail outright. The grid should always reflect the tab currently selected: empty when there is no data or the fetch fails, and updated only by the latest request, never by a cancelled one.

Today, when a tab is selected, the code sets `SelectedTabItem` and calls `SetStatusIdsForMocDetails`, which builds `_vesselDetailForSelectedMenuTypeReq` from `_parameter.VesselDetailForSelected`. Before any Refresh, `_parameter` is null, so that dereference fails. Afterwards, the fetch catches exceptions and leaves `response` null. `SelectedMOCDetails` is assigned only when the response is non-null and has items. That means an empty reply or a failure keeps the previous tab's rows, and the existing comments even describe this as the behaviour.

I'll guard `SetStatusIdsForMocDetails` so it only copies `menuType` and `identifier` when both `parameter` and `_parameter` are present. With no `_parameter` we still get a fresh, empty request object. For the assignment, I'll key off the cancellation token instead of the response contents. If the token hasn't been cancelled, this fetch is still the current one, so it owns the grid. It sets `SelectedMOCDetails` to the response, or to a new empty `List<DashboardMocDetailStatisticResponse>` when the response is null. If the token has been cancelled, a newer fetch has replaced this one. Writing anything, including an empty list, could clobber that newer fetch's rows, so we skip the write.

The simpler fix would be to drop the `Any()` check and assign whatever comes back. That handles empty replies but would let a cancelled fetch null out or overwrite the grid. The comments need updating to match the new behaviour.

Tests should check four things. An empty reply clears the grid. A thrown exception clears the grid. A cancelled request does not touch `SelectedMOCDetails`. Selecting a tab before any Refresh no longer throws. I should still check how the token is created and cancelled on tab switches, and what the service does with a request that has no identifier.